The integration user card should fully edit an integration user, meaning an outside system that reads the company's products. On that card an admin sets the user's fields, ticks the operators, shops, hotels and tours it may see, and adds service addresses. Right now a new user's permission collections and service configs are unset. The card cannot add service rows or tick permissions onto a new user, and saving can break. A new user should start with empty, editable lists that save correctly and then show up in the integration users list.

Right now IntegrationUser keeps its permission lists (hotel, operator, shop, tour) as List fields that start out null. IntegrationServiceConfigs is typed as IEnumerable and also starts null. A user made with new IntegrationUser() therefore has nothing to bind or append to. The card in New mode starts from such an object, so ticking an operator or adding a row to the service-address grid has no collection to land in. Because IntegrationServiceConfigs is an IEnumerable, even a loaded user exposes no Add, and a grid bound to it probably cannot take new rows.

I will make IntegrationServiceConfigs a List, matching the other four, and give all five backing fields an empty list as their starting value. I prefer this to null checks inside the card. Every consumer gets a usable collection, and the properties still go through Set, so change tracking stays as it is. Deserialization that assigns these properties will still replace the defaults. A client that sends null still gets null, so any code that reads these lists should probably keep tolerating that.

Other changes go with this. Shop and tour permissions get nullable ids, and the service config gets a nullable ConfigType for a CustomerIntegrationType enum, so unticked or partly filled rows can exist. The card and whatever saves through rClient still need a check that they read these List properties and no longer rely on IEnumerable. A test should open the card as New, fill in the code, name and password, tick one operator, add a service row, click Kaydet and answer Yes. It should then confirm the user is saved with that operator and that service address, and that the integration users list shows it.